The BMA400 binary-view test edits an arbitrary register, so it says nothing about the registers that matter. It should show that editing ACC_CONFIG1 (0x1A), which holds the range and the output data rate, in the binary view writes exactly the edited value to the board.

Today the test opens the binary view and pumps for a second so the register image arrives before the edit. It then invokes BinaryViewNumericValueChanged with register 0x2A and value 0x33, runs WriteBinaryVeiwData, and asserts that the board holds 0x33 at 0x2A. That register has no special role, so passing the test proves little. The writes that users actually care about are the ones to configuration registers. Those are probably also driven from the plugin's settings controls, so a binary-view write there could be overridden or altered on its way to the chip.

I point the same edit at 0x1A with 0x49 and assert that BoardRegister(0x1A) reads 0x49. I add a comment saying this is ACC_CONFIG1 carrying the range and the ODR. The setup stays the same. The pump before the edit still matters, so the opening read cannot overwrite the user's value. The later part, which writes 0x2B directly and checks that the userControl2Bh cell refreshes after ReadDataandUpdateData, stays as it is.